The database wrapper class and its singleton accessors are spelled "SQLLite" throughout (SQLLite, SQLLite_Administrator, SQLLite_User, and the SQLLite() factory method), which misnames SQLite. The misspelling spreads to every data-access call site and makes the code harder to search and read. The spelling should be corrected to SQLite everywhere, with no change in behaviour.

Each data-access method, here FindRomsByGameID, FindByID and Exists for roms, opens a connection with using (Databases.SQL.SQLLite data = SQLLite_Administrator.Instance.SQLLite()). It runs one query and disposes the connection. The queries, the casts to RomItem and the comments are all fine. Only the identifiers carry the misspelling. Since the type, the two singleton classes and the factory method are all named this way, I rename them together: Databases.SQL.SQLite, SQLite_Administrator, SQLite_User and SQLite(). I don't keep an alias or a deprecated shim under the old name. That would leave the misspelling in place and gain nothing inside a single project.

The rename is purely mechanical, so every reference has to move in the same step or the build breaks. That covers the administrator lookups for categories, stats, series, games and roms, the user-side settings and files classes, and the startup code that calls database.Tables.Check. The class declarations, and probably their file names, need renaming too. A full rebuild plus a search for "SQLLite" anywhere, including strings and resources, confirms nothing is left. Existing query tests should pass unchanged.